When an app user creates an appointment without sending a device id, the handler crashes because it reads the missing value directly. Such a request should be turned down through the normal invalid-device path, not end in an unhandled exception.

Today, when `request.AppUserId` is set, the create handler calls `appUserDeviceLinkRepository.GetByDeviceAndAppUserAsync(request.DeviceId.Value, request.AppUserId.Value)` with no check. `ValidateRequestAsync` only verifies a device id that is present, so an app-user request without one gets through and `DeviceId.Value` throws. The code already has a `device == null` branch meant for a device link that cannot be found. I want the missing-id case to go through that same branch. So when `DeviceId.HasValue` is false, I skip the repository call and leave `device` as null. That is a smaller change than adding a new rule to `ValidateRequestAsync`, and the caller gets the same rejection either way.

The reschedule handler has the same `DeviceId.Value` read under `AppUserId.HasValue`, so it gets the same guard, and the comments in both handlers are updated. Requests without an app user are untouched. Tests should cover three cases: an app-user create with no device id, which should take the not-found path without calling the repository; a present but unlinked device id, which should behave as before; and the same missing-id case for reschedule.